When loading the country list in the admin shop-products screen fails, for example on a network or service error, the "Chargement" loading overlay stays up forever and blocks the screen. The overlay must always close once loading finishes, whether it succeeds or fails.

LoadPays shows the overlay with UserDialogsExtensions.ShowLoading("Chargement"). It then awaits ThesaurusManager.RecherchePays with empty CriteresThesaurusPays criteria, wraps each result in an ElementListePaysViewModel, orders them by Libelle and assigns ListePays. Only after that does it await EndingLoading. If RecherchePays throws, or the projection throws, the method exits early and EndingLoading never runs, so the dialog stays open.

I'll put the criteria creation, the fetch and the assignment in a try block and move the EndingLoading call into a finally. I'm not adding a catch here. Swallowing the exception would hide the failure, and how the error gets reported is a separate question. Callers probably have their own handling, which still needs a look. On failure ListePays keeps its previous value.

A test should make RecherchePays throw and check that EndingLoading is still called and that the exception still reaches the caller. A second test should check that a successful load still fills ListePays, sorted by Libelle, and closes the overlay.